In Electronic Delivery, an Odyssey document that arrives with mixed-case ID and has no matching ILL request does not show its citation details when it is clicked in the unmatched list. The header's journal title should fill the request title field, as it does for other documents. Staff rely on that citation to match unmatched documents by hand.

When Odyssey files are moved out of the temp folder, the target name is built from the document file name and lowercased, while the folder keeps its case. The existing comment already notes that the existence check uses the original case. The header's LocalPath and the list of documents refer to the document by its ID in its original case. So an ID such as one starting with "O" ends up on disk as a lowercase file. Clicking the entry in listBoxControlNoIllMatch then probably fails to find the matching files, and textEditRequestTitle stays empty. I could instead lowercase every lookup so they agree, but that spreads the rule to many places. The simpler fix is to stop lowercasing and keep the ID's case, so the file name, the header and the list all agree. File.Delete on the temp path and the try/catch that only logs a failure stay as they are, so the other files still move. Whether anything else depends on lowercase file names still needs a look.

The test should use an uppercase-prefixed ID and a TIFF plus XML header in odyssey.Incoming carrying an atlas.citation.journal.title parameter. It should insert an 'Unmatched' OdysseyReceived row for the ILL system ID and open Electronic Delivery. After selecting the ID in the unmatched list and calling the mouse-click handler, the test should assert that the title field shows "Unmatched Journal".